Several table and map helpers give wrong results at the edges. The map view sort mixes up spaces from different layers when a map has more rows than there are layers. Stage descriptions load for the wrong mapset and stage number because the stage id is split differently from the rest of the game. A player whose accrued experience passes the top of the level table is reported as level 1. Looking up a row for a level beyond the table throws an out-of-range error. All four should give the correct answer, consistent with ModelManager's reading of stage ids.

Compare_Map_View builds a single integer key per space. It is the x position, plus the width times the flipped row, plus a layer term. The layer term is meant to push every space of a higher layer past every position of a lower one. Right now that term is the layer count from m_MapOption.m_Array_Layer times m_iNumX times the layer index. But the position part can reach about m_iNumX × m_iNumY. Whenever the map is taller than the number of layers, a low row of layer 0 can outrank the top row of layer 1, and the view order interleaves layers. Using m_iNumY × m_iNumX as the factor covers the whole position range, so layer always dominates. The existing comment already says the factor only has to exceed the position range, so I'm making the code match that intent.

Load_StageDescription currently takes stageid % 10000 as the mapset and (stageid % 1000) / 10 as the number. The comment's own example gives mapset 153 for 20153, which is plainly not a valid Map_Mapset. Stage ids look like 2010053, whose mapset should be 1 and number 5. ModelManager already exposes GetMapset and GetStageNumber for exactly this split. I'd rather call those than invent a second set of modulo rules that can drift again. This assumes GetMapset returns a Map_Mapset and GetStageNumber an int, which the call signature of LoadJson_Stage_Description requires. I should confirm that before relying on it.

Get_NeedAccrueExp2UserLevel starts with level = 1 and looks for the first row whose accrueexp is above the given amount. If no row is above it, meaning the player has passed the table's top, the result stays 1. That is the opposite of correct. The fallback should be the last row's level. I'll guard it with a length check so an empty m_UserLevel still yields 1 instead of indexing at -1.

The function below it computes a starting index equal to level and then walks down with a do loop comparing m_UserLevel[index].level. If level is at or beyond the array length, the first access throws. Clamping the start with Mathf.Min(level, Length - 1) keeps it inside the array, and the downward search still finds the matching row. I'm keeping the existing search shape rather than rewriting it as a lookup. Its stepping logic for tables that start at index 0 versus index 1 is what callers already depend on. I should still check how the loop behaves if the table is empty, since the clamp alone would give -1 there.

Tests should cover these cases:
- A map with few layers and many rows sorts every layer-0 space before every layer-1 space, and within a layer sorts top row first, then x.
- Load_StageDescription for 2010053 requests mapset 1, stage 5.
- Experience above the last accrueexp returns the top level, and experience below the first threshold keeps today's result.
- A level larger than the table length returns the last row without throwing.